The invoice editing form uses the shared editor controls (payment-term selector, customer-message editor, address handling) through member names that are vague or don't match what they do. Those controls are getting clearer, consistent interfaces, and this form must use them while saving invoices and loading customer data exactly as before.

When the invoice is saved, this form calls uxw.SaveInvoiceAddresses with the customer, invoice and both address boxes. It reads the term through uyp.PaymentTerm and calls vbc.SaveMessages. When a customer is picked, it calls uyp.SetPaymentTerm. Elsewhere the selector's Set is becoming SetItems and its value is read through Value. The message editor's Init becomes BuildStandardMessageList. The list-value controls take a MaxLength property in place of Init(40). So every call site here has to follow. SaveMessages is vague about its effect, and AddToStandardIfChosen says the typed message goes into the standard list only when the user asked for that.

For the addresses I'm routing the call through HandleAddressUpdates, which still takes uxw, uxx, uxy, uyl and uyq, rather than calling SaveInvoiceAddresses straight from the save handler. It probably needs a look to confirm it persists the same data. The sales-people comparison and the ship-to handling stay in place. A test should save an invoice and check that the payment term, both addresses and the customer message are stored, and that picking a customer preselects that customer's term. It should also check that the standard message list grows only when the user chooses it.